Keyboard hotkeys do nothing today. The edit-hotkeys mode cannot capture a key, so hotkeys cannot be rebound. Pressing a key also does not act on its target the way a touch does. Keyboard users need to rebind hotkeys, and a bound key should press and release its target just like touching it.

Right now OnGUI in InputHandler is empty, and Update looks only at touches. So setting editMode and index, which happens a few lines above, never gets a key recorded, and the hotkeys array is never read anywhere that fires input. I'm filling OnGUI so that in edit mode the first key event is stored in hotkeys[index]. That event then clears editMode, so only one key is taken, and refreshes the label through ChangeLabel(GiveLabelToKey(index)). Capturing in OnGUI rather than Update lets me read Event.current.keyCode directly instead of polling every KeyCode.

In Update, before the touch handling, I loop over hotkeys. On GetKeyDown or GetKeyUp I send "Down" or "Up" to keysTargets[i] with DontRequireReceiver, mirroring what touches do. This assumes keysTargets is at least as long as hotkeys, which I still need to confirm. EditHotkeys also needs to initialise its label text and build the hotkey labels in Awake. A test should cover two things: a rebind takes exactly one key, and a held key sends one Down and then one Up.